When the WebView2 runtime is missing, nothing checks how invoice download from the Agenzia delle Entrate portal and the credential check behave. Callers of the form's public entry points, such as CLFatture.OperazioneSync and FrmIniziale.VerificaCredenziali, need a clean error result that names the browser-initialization failure, with no hang or unhandled exception.

The test class already checks that a FrmEdge built without a WebView2 runtime reports PresenzaErrori. Invoice download and login verification now live in dedicated managers. CGestoreFatture relies on a CGestoreLogin, and CGestoreLogin.VerificaAutenticazione wraps the login in StartOperazioneAnnullabile and turns exceptions into an esito through AssegnaEsitoDaEccezione. Because the managers were reorganised, I want to confirm that the paths through FrmEdge still end in the browser's initialization error. They must not reach navigation against a browser that was never created.

I'll add one test that opens FrmEdge with CGestoreBrowser.ChiaveGeco and calls the two public entry points. The first is the synchronous OttieniFattureXMLSync, with dummy credentials, a quarter-long range, one soggetto, and the temp folder as pCartellaDownloadFileFatture. The second is VerificaAutenticazioneAsync. Testing through the form, rather than on the managers directly, follows what the real callers do. The test should check that each result has EsitoOperazioneEnum.errore and that the description contains "inizializzazione del modulo webBrowser/webView2". That pins down which error is reported, not only that some error happened. The sync path probably blocks on async work, so it must return rather than deadlock; that is worth keeping an eye on.